The ITC summary overstates the available invoice count and available amount whenever an entry appears in both the available and partially claimed sets. The summary should count each entry once, so its figures match the claimable invoice details view, which already deduplicates by entry Id.

Right now the summary computes availableCount as availableEntries.Count plus partiallyClaimedEntries.Count, and availableAmount as the sum of each set's CalculateBalance. Any entry present in both collections is counted twice and its balance is added twice. The "CurrentAvailable" drill-down in ItcTrackingService already builds its rows by concatenating both sets and applying DistinctBy on Id, but it still reports the raw summed counts. As a result the header figures disagree with the rows listed under them. The comment says these same figures are reused as the current-year values in the result, so the inflation probably carries into them as well. TotalAvailable adds the carried-forward balance to the period's available balance, so it is likely off too.

I'll compute both figures from the union of the two sets, deduplicated by Id. Subtracting the intersection would also work, but DistinctBy matches what the detail view does. In ItcTrackingService I'll derive invoiceCount and amount from rows, so the count and total always describe the listed data. A test should place one entry in both sets and assert that it is counted once and its balance summed once. It should also check that the summary and detail figures agree.